When a map image is fetched from the WMS server, the tile written to the local cache folder is wrong: it holds the composed display layer instead of the server's image. Fetching and drawing can also fail with GDI+ errors once the response stream is closed. The cache should store exactly what the server returned, and drawing and saving should work reliably.

For an RT_Image response, the code builds imgRemote with Image.FromStream on the response stream and then closes that stream right away. GDI+ needs the source stream to stay open for the image's lifetime, so later use of imgRemote can probably fail. imgRemote is then drawn into the layer and disposed. When no cache file exists yet (bFileExist is false), the cache step saves imgDispLayer, the composed display layer, under strCacheFilename rather than the server tile. A later cache hit would then return the wrong content.

I will decode the stream into a temporary image, copy it into a new Bitmap, and dispose the temporary one, so imgRemote no longer depends on the stream. I will move imgRemote.Dispose() to after the cache block, so the cache can save a fresh Bitmap copy of imgRemote. Disposal still runs on both cache branches, but where the non-image response types leave imgRemote needs a look. A test should fetch a GetMap image, check that no exception is raised, and check that the cached file matches the server image, not the display layer.